SetOutputFileName creates a SaveFileDialog every time it runs and never disposes it. The dialog's resources are freed only when the garbage collector finalizes it. The dialog should be released once the user closes it, whether they confirm a file or cancel.

SetOutputFileName creates a SaveFileDialog, sets its Filter from outputFileFilter and sets its FilterIndex to 1. If ShowDialog returns DialogResult.OK, it stores dlg.FileName into outputFileName and returns true. Otherwise it returns false. The comment admits that the dialog is never disposed, so whatever it holds stays alive until finalization. Picking an output file can probably happen more than once in a session, so these undisposed dialogs pile up. Once ShowDialog returns, the only thing I still need from the dialog is FileName.

I'll call Dispose on both paths. On the OK path it goes after FileName is copied and before returning true. On the other path it goes just before returning false. I'm choosing explicit calls over a using block to keep the change small. The cost is that an exception thrown between construction and those calls would skip disposal. A using block would cover that case, and I could switch to it later. I'll also update the comment to match. Return values and what gets stored in outputFileName stay the same. A test should check that confirming still sets outputFileName and returns true, and that cancelling leaves it untouched and returns false.